When the player toggles the battle camera, the saved camera setting is written as bare numbers (1 and 0). Nothing ties those numbers to the camera states they stand for. The saved value should clearly match the state the camera switches to, so it stays consistent if the states change.

In the toggle switch of BattleCamera, going from NOMAL sets the state to ROTATE and stores 1 in User.m_battleConfigData.m_cameraConfig. Going from ROTATE, unless the return tween is still running, sets the state back to NOMAL and stores 0. Those literals only match if NOMAL and ROTATE happen to have the underlying values 0 and 1. If the enum is ever reordered, the saved config and the actual state drift apart, and nothing flags it. I'll store the state itself cast to int, the same value passed to SetState.

I'm keeping m_cameraConfig an int rather than changing its type to the enum. Its type is probably relied on by serialization or other readers, so changing it is a wider change. Whatever reads m_cameraConfig back should still get a look, to confirm it maps the value to BATTLE_CAMERA_STATE the same way. A test should toggle from NOMAL and from ROTATE and check that the stored config equals the resulting state cast to int.